The compact prompt's scene section is capped by a constant whose name suggests it belongs to some other purpose, not to prompt size. Tuning that constant could silently change how much scene text the compact prompt gets. The compact scene should have a fixed ceiling of 2200 characters.

In the compact branch of the prompt builder, the scene text (`dynamicScene`, or an empty string when it is null) is passed to `TrimForPrompt` with a limit of `Math.Min(LlmCompactSceneChars, SCENE_MAX_TAKE_AMOUNT)`. Judging by its name, `SCENE_MAX_TAKE_AMOUNT` is probably meant for something else. It may not be a character budget at all. Reusing it here ties the compact prompt's length to a value that others may tune for unrelated reasons. I'll check its other uses to confirm that.

I'll replace it with a literal 2200 character ceiling and keep the `Math.Min` with `LlmCompactSceneChars`. A configured budget smaller than 2200 still wins, and 2200 only bounds large budgets. I considered adding a new named constant, but this is the only place that needs the cap, so a literal with an updated comment is enough. A test should check that with a large `LlmCompactSceneChars` the scene is trimmed to 2200 characters. It should also check that with a smaller budget the scene is trimmed to that budget, and that a null scene still yields empty output.